When the science AI chooses technologies to research within its science budget, it empties the candidate list as it goes, so anything that reads that list afterwards sees only the leftovers. Selection should leave the candidate list intact, with the same picks as today.

The selection loop repeatedly reads productionElements[0], subtracts that technology's cost from the ScienceNet budget, adds the element to choosenTechnologies, and then calls RemoveAt(0). Entries with a null Technology are dropped as well. So the loop works only by consuming the list, and when it finishes the list has lost every element it looked at. If productionElements is read again later, or is a list owned or cached elsewhere, it is probably wrong after this runs. Removing from the front of a list also shifts every remaining element on each pass.

I'll walk the list with an index instead and leave it unmodified. The stopping rule stays the same: stop when science is no longer positive or the index reaches Count. The last pick may still overshoot the budget, and at least one pick is still made while science is positive and a non-null technology exists. Null-technology entries are skipped without being picked and the index still moves forward, so the loop cannot stall on them.

A test should check that after selection productionElements keeps its original count and order, and that choosenTechnologies is identical to what the old loop produced. It should cover a case with a null Technology entry, a zero or negative budget where nothing is picked, and a budget that runs out partway through the list. Any caller that relied on the list being trimmed needs a look, though that is probably not intended.